Control response envelopes are built with a bare literal `1` as their schema version in every request dispatcher. A protocol version bump would mean hunting down scattered magic numbers. Response envelopes should take their version from the control protocol's single declared value, so the version stays consistent and easy to change.

In this administrative update dispatcher, the `Ok` and `Error` helpers each build a `ControlResponseEnvelope` whose first argument is the literal `1`. The same literal appears in the authorization, status events, runtime operations, frontend diagnostics, controlled restart, diagnostics collect and unimplemented dispatchers. Nothing ties these to the protocol definition. If the control protocol moves past version 1, any dispatcher someone misses would quietly answer with the wrong schema version. I'll reference `ControlProtocolV1.SchemaVersion` in both helpers here and do the same in the other dispatchers. The edge observed state provider gets the matching fix using `EdgeObservedStateValuesV1.SchemaVersion`.

The wire output should not change, assuming the constant equals 1; I still need to check that against its definition. I'll leave the `1` inside `FrontendDiagnosticsIngressResultV1` alone. It is a payload-level version, not the envelope's.

A test should assert that both success and error responses from each dispatcher carry a schema version equal to the protocol constant.